The screenshot helpers draw the slime body grey and jump straight from the lobby into the match. Slimes should look green, with the player colour tinting them as it does in the game. The lobby capture should also show its last ready box before the match scene loads, so the screens match what players actually see.

Body() currently paints the dome a flat grey (150,150,150) with white eyes. The summary does not say it is meant to be tinted by the player colour, but the game's slimes are green. A grey base under a multiplicative tint probably gives muddy results, so I am making the base a bright green (40,210,50) and keeping the eyes white. The summary will say that the player colour tints the green. The shape, the pivot and the eye bounds stay as they are.

Match() calls SceneManager.LoadScene immediately, so the lobby's last ready state, the final ready box, is never rendered. I am adding one frame with the existing Frames(1) helper before the scene loads. That is cheaper than restructuring the lobby flow. A test should check two things: the body pixels outside the eyes are green, and a lobby frame showing all players ready exists before the level scene is active.